The registration code for the summoner staves (meadows through ashlands) is noisier than it needs to be. Each staff copies its Prefab into a one-off local variable that is used exactly once, on the very next line, to register the prefab for the Unity shader swap. This makes the blocks longer and harder to scan, and it sits inconsistently beside the cleaner registration code elsewhere in the mod. The code should read more directly. Every staff's recipe, upgrade costs and shader-swap registration must behave exactly as they do today.

Right now each of the seven staff blocks follows the same pattern. An Item is built from the "rd_armor" bundle, and its crafting and upgrade requirements are filled in. Then a local like RD_inv_staff_meadows_prefab is assigned from the item's Prefab property. On the next line that local is passed to PieceManager.MaterialReplacer.RegisterGameObjectForShaderSwap with ShaderType.UseUnityShader. The local is never read again. It is just a name standing between the property and the one call that uses it.

The cost is readability, not behaviour. Seven extra declarations, each with a long compound name, add noise to a file that is already repetitive. They also invite copy-paste slips, where one block's local gets fed to another block's call, and a reviewer has to check each pair by eye. Passing RD_inv_staff_meadows.Prefab straight into the call removes that pairing entirely. The same inline form is already used for the bench pieces, where define1.Prefab-style arguments go straight to MaterialReplacer, and I am giving the skeleton weapon and ghost attack registrations the same treatment so the mod reads consistently.

I considered pulling the whole staff block into a helper that takes the name and the requirement lists, since the seven blocks are nearly identical. That is a larger change. The upgrade item lists differ per staff, and a helper would hide the per-staff recipe detail that a maintainer probably wants to see at a glance when tuning balance. Removing the redundant locals is the smallest change that clears the noise without altering the structure. A data-driven table can come later if needed.

On semantics, reading Prefab once into a local versus reading it inline in the argument should be the same, provided the getter just returns the loaded GameObject. The call happens at the same point in each block, after the requirements are added, so ordering is unchanged. I should still check the Prefab property in the item manager to confirm it has no side effects or repeated loading that would differ. With a single read either way, it shouldn't matter. No other code can refer to these locals because they are method-scoped, so nothing outside breaks when they go away.

Alongside this I am doing related cleanup elsewhere. The bench registration's define1…defineN locals become descriptive names like table, tableExt1 and tableExt2. Registrations_Grimories and RegisterGrimories are corrected to Registrations_Grimoires and RegisterGrimoires. The rename means every caller of the old grimoire method, probably in the plugin's Awake setup, has to be updated, or the build fails. I need to search for all references rather than assume there is only one.

For testing, the build compiling is the first gate, especially for the renamed grimoire class. In game, every staff from RD_inv_staff_meadows to RD_inv_staff_ashlands should still appear with its existing recipe and upgrade costs. It should also render with the swapped shader instead of the pink missing-shader look, since a broken registration would show up visually. The same check applies to the bench pieces and the skeleton weapons touched in the other files.